At the concrete plant's filling spot, a mixer can be filled with concrete for free, and the player is told nothing about what is happening there. The concrete should cost coins at the product's coin price, charged for what was actually poured each time a pour ends, whether the player stops it or the mixer fills up. The plant should also show its usual notices when a mixer arrives, when pouring starts and stops, when the mixer is full, when concrete is bought (with the amount and the price), and when the mixer leaves. Without this the concrete economy and its feedback are missing.

Today the spot connects an entering mixer to the distributor UI. The UI toggle calls AddCement, which sets isAdding and starts the particles, and StopAddingCement, which clears isAdding and stops them. While isAdding is set, each frame offers fillRate times Time.deltaTime to the mixer through ReceiveLoad, with or without a specific product. When the mixer accepts nothing, the spot stops itself and resets the toggle through StopConcrete. Nothing counts how much went in, no coins change hands, and no notification is sent at any point.

I'll add a public float, poured, that collects the accepted amount every frame, not the offered amount, so only concrete that really went in is paid for. The charge happens once, in StopAddingCement, and only when isAdding was true. That way a stop on a spot that is not pouring, such as a toggle reset, charges nothing and sends no stop notice. The price is poured times the product's coinPrice, rounded to whole coins with Mathf.RoundToInt. The coins go out through MGPaymentSystem's AddCoins with a negative amount against the current profile's coins. The buy notice carries the rounded amount and the price. Then poured is reset to zero for the next pour. When product is null, I take the price from the connected mixer's first available product, which matches how ReceiveLoad is called without a product. That path relies on connectedMixer being set, which should hold while a pour is running.

I could charge every frame instead, but rounding tiny per-frame sums would lose or invent coins and flood the payment path. Charging in the mixer's ReceiveLoad would also work, but the spot is the one that knows the plant context and the product, so one charge per pour at the spot is cleaner and gives one clear buy notice.

The notices go in the natural places. The active notice goes in the arrival path once connectedMixer is set. The exit notice goes after the distributor is disconnected. The start notice goes in AddCement after isAdding is set. The stop and buy notices go in StopAddingCement. The full notice goes in the update, after StopAddingCement returns when accepted is zero or less, so the order is stop, buy, then full. The CEMENT_MIXER_* notification types and their texts, including the two-argument buy message, probably need adding in MGNotifications2 and its data. That still needs a look. I also need to check whether the exit path calls StopAddingCement, so that leaving mid-pour still charges.

A test should pour for a while and then stop. It should check that coins drop by the rounded poured times coinPrice, that poured goes back to zero, and that the buy notice carries the rounded amount and price. It should check that stopping while idle leaves coins alone. It should also run a pour until the mixer is full and check that it charges once and sends stop, buy and full in that order.